The fusion core configuration code sends its set, store and load requests with the old write/factory-data addressing. That is a WRITE command to the FACTORY_DATA group with a factory sub-command. The messaging layer now addresses the fusion core through routing, channel and command values instead. The config flow should go through that scheme so the load, set and commit steps reach the core the same way other messages do. If it doesn't, configuration cannot be read, changed or made persistent on the device.

Today the config object has three outgoing requests. Setting sends the packed config from Pack(). Storing sends a single 0x00 byte. Loading also sends a single 0x00 byte. Each one calls core.SendRequest with FusionCoreCommandCode.WRITE, FusionCoreGroupCode.FACTORY_DATA and a cast FactoryCommandCode value: CONFIG, CONFIG_COMMIT or CONFIG_READ. Around each call the code sets CurrentState to SETTING, STORING or LOADING and runs a callback that checks resultCode against FusionCoreMessage.Result.Success. The messaging layer now uses routing, channel and command addressing, so these old constants no longer match how requests are built.

I'll keep the change narrow. Only the three addressing arguments change. Each request will use FusionCoreMessageUtil.ROUTING_FUSIONCORE and CHANNEL_FUSIONCORE with COMMAND_CONFIG_SET, COMMAND_CONFIG_STORE or COMMAND_CONFIG_GET. Payloads, state changes, timing captures and the callback bodies stay as they are. I could write a wrapper or keep the factory enums with a translation step. Using the shared util constants directly is simpler, and any other caller building the same requests stays consistent.

Things I still need to check: SendRequest's signature must take these util constants in this order. The core must still accept the single 0x00 byte as the payload for store and get. The response data for get must still parse with the existing unpacking. I should also look for other callers of FactoryCommandCode that need the same change, and decide whether those enums can go. A test should pin down that set, store and load each send the expected routing, channel and command with an unchanged payload. It should also cover the state moving through SETTING, STORING and LOADING, with success and failure handled as before.